Search in the sermon service never disposes the Lucene analyzer it builds or the index reader it opens, so each query leaks native handles and file locks on the index. Every search should release these objects when it finishes, including when it returns early.

Today the sermon search method creates a StandardAnalyzer with an empty stop-word set, feeds it to an AnalyzingQueryParser on the "BlockText" field, then gets an IndexReader from GetIndexReader and wraps it in an MHIndexSearcher. Neither object is ever disposed. The reader holds open index files, so repeated searches probably pile up open handles and can block later index rebuilds. The same pattern appears in the Bible search and the generic query helpers, so I'm fixing them together.

A C# using declaration is the lightest fix. It scopes disposal to the end of the method without re-indenting the body. It also covers the null case: when GetIndexReader returns null, the method still returns empty SermonSearchResults, and disposing null is a no-op. I need to check that the searcher isn't returned or kept after the method exits, because it would then point at a closed reader. A test should run many searches in a row and then confirm that the index can be rebuilt or its files deleted.